In the blacksmith popup, the row index for merge counting checks an item's type by casting its enum to an int and comparing it with 0. This breaks silently if the enum's order ever changes. The check should name the sword type directly.

When counting mergeable items, the loop computes itemNum for each item. Swords use itemIndex as the row directly. Everything else is treated as armor and mapped with itemIndex - 1000 + 22, matching the comment that armor 1000 lands on row 22. The sword test casts itemType to int and compares it with 0. That depends on Sword being the first ItemType member. If someone reorders or adds enum members, the code keeps compiling but puts items in the wrong rows of ableItems, or throws an index-out-of-range error.

Comparing against ItemType.Sword says what is meant and removes the hidden ordinal dependency. Behavior stays the same as long as Sword is currently 0, which I probably should confirm in the enum definition. I'm not touching the else branch or the armor offset arithmetic. A test should confirm that a sword and an armor item still land in the same ableItems rows as before.